The comments in the upgrade technician panel are out of date. The class summary still points to GarageController.CurrentMasterIndex, which is now GarageController.SelectedMaster. Readers should be sent to the right field, and the notes on the lowest tier and on pricing need rewording.

This panel offers three technician tiers, indexed 0, 1 and 2. The class summary says these indices are shared with GarageController.CurrentMasterIndex. The controller now uses SelectedMaster, so the summary sends readers to a name that no longer exists, and I am pointing it at SelectedMaster. I am keeping the rest of the summary, including the claim that the indices are shared. I am also rewording the comment above `_itemLow.isFree = true` and the comment above the UpdateMasterPrice call.

This is a comment-only edit. The assignment of true to `_itemLow.isFree` stays as it is. The price call still passes the car's `collectionType` and `CurrentAssembly`, so nothing can change at runtime. That makes me wary of the new wording. "Locked" sits uneasily beside `isFree = true`. "Owner's gold" does not match arguments that come from the car profile and the assembly. Before I settle the text, I need to read how `isFree` is rendered and what UpdateMasterPrice actually uses. I should also search for any other comments or docs that still mention CurrentMasterIndex. No test can check comments, so a clean build is the only check.